The move job's decision step is hard to read and easy to break. Its timing and distance limits appear as bare numbers scattered through the code and its comments: the gap between asks, the total wait, the quiet period, the look period, and the pose tolerance. Two different limits happen to share a value. Its "nothing set" checks are written as default values rather than as named states. Someone who tunes one limit can easily miss a related spot, or confuse one limit with another. I want each limit and state to read by its meaning, with comments that stay accurate, and with no change to how the job behaves.

Today the step that advances a move job works with raw literals and default values. It treats default(MovePhase) as the starting phase and default(Stay) as no refusal, and it compares the runner against default(Runner). The numbers carry the rules. Started gates the Busy ending with a 5f limit. Since gates the Ask with 1f, and on the first call it is seeded to now - 1f so the first Ask is not held off. Idle needs 0.5f of unchanged Data before Take. The Look phase waits 0.5f after Place. FromPose must be within 4f. The comments repeat these numbers in prose ("once-per-1", "more than 5", "for 0.5", "within 4").

The real hazard is the link between the ask throttle and the seeding of Since. If someone raises the throttle and leaves the seed alone, the first Ask is silently delayed. The two 0.5f values are another trap. One is the quiet period for Take and the other is the look window after Place. They mean different things, so a search-and-replace on 0.5f would wrongly couple them.

My plan is to give each limit its own name: AskEvery, WaitFor, Quiet, Look and Drift. I will seed Since from AskEvery, so the throttle and its seed cannot drift apart. Quiet and Look stay separate even though both equal 0.5f today. For the zero states I will compare against the named enum members MovePhase.Start, Stay.None and Runner.None. I still need to confirm that each of those is the zero value of its enum. If one is not, the first-call branch and the runner checks would change meaning. I could instead keep default(...) and only name the numbers, but the named members say what the code means and match how Runner.Authority is already spelled here. The comments will refer to the constant names rather than restating values, so they cannot go stale.

Every comparison keeps its exact form. The wait check is strictly greater than WaitFor. The quiet check is at least Quiet. The ask throttle and the look check are strictly less than AskEvery and Look. The pose check is at most Drift. The Busy check also keeps its place after the authority branch, so authority that arrives right at the limit still wins. Nearby code is getting the same treatment: the companion logic is moving its reach and answer and hitch waits onto shared PortalCompanionRules values. I'll keep these new names consistent with those, and the constants' values must match today's literals exactly.

Tests should pin the behaviour at the boundaries. The first Ask must be issued on the first Wait pass when a runner answers. Busy must not fire at exactly WaitFor after Started but must fire just past it. Take with others present must wait the full Quiet period and restart when Data changes. The Look phase must return None just before Look and decide just after it. A FromPose exactly equal to Drift must still count as at the pose.